Every generated setter, Reset and constructor in the event wrapper classes stores the result of the native runtime invoke in a local (intPtr or intPtr2) that nothing ever reads. These void methods return nothing useful, so the locals are dead stores. They raise unused-variable warnings, clutter the build output, and make readers wonder whether a return value is being ignored by mistake. I want these dead assignments gone from GetManagerNonPlayingAttributesListEvent and the sibling event classes. Behaviour must stay exactly the same, including how native exceptions are surfaced.

Today each property setter in GetManagerNonPlayingAttributesListEvent follows the same shape. The setters cover ManagerPersonaRef, CoachingPropsList, MentalPropsList and TendenciesList. Each one declares an exc pointer and stackallocs a one-slot argument array holding the native pointer for the value. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the non-null native this, and passes the out exc to Il2CppException.RaiseExceptionIfNecessary(exc). Reset and the constructor do the same with a null argument array. In all six places the invoke's return value goes into a local, intPtr2 in the setters and intPtr in Reset and the constructor, and that local is never read again.

There is no runtime fault here. The targets are void methods, so whatever the invoke returns carries no meaning for these callers. Everything the caller needs comes back through the out parameter, and that is already checked. The unused locals exist only because of how the wrappers were written. They produce compiler warnings and suggest a discarded result that someone might later think they should inspect.

The fix is to call il2cpp_runtime_invoke as a bare expression statement and keep everything else the same. That means the same method-info pointer, the same Il2CppObjectBaseToPtrNotNull(this), the same argument pointer cast to void**, the same out exc, and the same RaiseExceptionIfNecessary call after it. I could assign to a discard (`_ =`) instead. It would document that a value is ignored on purpose, but for void-method invokes the plain statement reads more naturally and matches the style I want across the files. I am not touching the argument setup, so the behaviour around passing a null value to ManagerPersonaRef stays as it is. The existing comments near these calls say Il2CppObjectBaseToPtr turns null into a zero pointer and that the exception check turns a native exception into a managed throw, so those comments remain accurate.

One thing to watch is that the rename-free cleanup must not collide with other locals. In Reset and the constructor here, the dropped local was named intPtr while the argument pointer is named param, so nothing else depends on it. In sibling files such as SwapCancelEvent, HumanStatusActionClickedEvent and StoreSelectionCardLoadEvent, the out variable is itself named intPtr and the dead local is intPtr2. There I must drop only intPtr2 and leave intPtr, because RaiseExceptionIfNecessary reads it. InstantResultEvent uses obj as the out variable and a dead intPtr or intPtr2, which is the same pattern.

The same edit has to be made in every event wrapper with this shape. That includes the FM.UI classes and InstantResultEvent, plus any further generated event classes, which probably follow the identical template and still need a sweep. A search for assignments from il2cpp_runtime_invoke whose result is unused should find them. Methods that do return a value, such as getters that unbox or wrap the result, must keep their assignment, so I should only strip the ones where the local is never read afterwards.

For verification, the build should compile with the unused-variable warnings gone for these members and no new ones. A test that sets each property and then reads it back confirms the setters still reach native code. A test that makes the native setter throw and expects a managed exception confirms the out-parameter check still fires. Constructing the event and calling Reset without errors covers the no-argument paths.